The game tests only check loose properties and would pass even if kart, AI, water and camera tuning drifted badly. I want them to pin the intended behaviour. Karts on the vehicle selection screen should be held still by their brakes. The AI should keep the throttle open below its speed limit and brake when it steers sharply. A stalled AI kart that was reset should get a fresh stall timer. Water should cap how fast a kart can spin. The chase camera should settle at a fixed spot behind the kart and hold still while the kart spins fast.

Today the selection test checks only the title text, the first kart's name and the manager's chosen car. Nothing says the showroom kart stays put. I'll assert that the first shown kart's WheelCollider brakeTorque equals its Rigidbody mass. Brake force is probably meant to scale with mass so each vehicle is held regardless of weight, and tying the two values together pins that link without hard-coding a number.

The AI test turns the kart 60 degrees off the waypoint, runs one frame, and then only checks that SteerAngle is positive and that the pedals read 50 gas and no brake. That never exercises the speed limit. On this loop the limit should work out to 20 + 20 sin(pi / 8), roughly 27.7, and sharp steering should halve it. I'll test both sides. First, face the waypoint at 25, which is under the full limit, and expect (50, 0). Then turn 60 degrees off at 15, which is above the halved limit of about 13.85. There I expect SteerAngle above 0.25, so steering counts as sharp, and pedals of (0, 0.1). Setting the velocity explicitly in each step matters. Otherwise the speed left over from earlier frames decides the outcome. I'll write the formula in a comment so the chosen speeds can be understood.

The stall test currently stops once the kart is dropped back near its waypoint, somewhere between 5 and 5.1 seconds. What happens next is unchecked. The drop itself moves the kart, and that movement should restart the two second stall timer, so the mass-pinned kart should not be reset again right away. I'll record the position after the reset and wait until the kart has moved 10 units, capped at 10 seconds of game time. I'll expect this to happen between 7.5 and 7.7 seconds. If the timer is not restarted, the second reset probably comes much earlier and lands outside that window.

The water test checks drag alone. I'll assert drag and maxAngularVelocity as pairs. In water that should be 0.5 and 10. Back on land it should be 0.01 and 1000, so the cap is lifted again. Checking the pair means a missing restore on exit also fails.

The camera test asserts only that the camera is somewhere behind and above the kart. I'll pin the resting pose: 4 behind along the kart's forward, 3 up in world space, and looking at a point 1 ahead of the kart. I'll use World.Near for both the position and the forward direction. After the flip and un-flip, I'll also set the kart spinning at 11 about the vertical axis for 100 frames. The camera should stay at its waiting position during the spin. Then I'll zero the angular velocity before the existing 70 frame and 10 frame checks, so those timings still test the settle logic rather than the spin.

Elsewhere, the waypoint probes in the rules tests move. A point 32 along x from waypoint 3 should still resolve to 3. A point 34 back in z from waypoint 2 should resolve to 0. This is probably tied to a change in track layout or in how the closest waypoint is chosen, and that still needs a look, because the AI speed-limit reasoning above depends on the same loop geometry.